Several methods in the lucky-draw main form use placeholder local names that say nothing about what they hold: `result1` when merging draw results by prize caption, `tmp` for the caption used to build the prize-selection list, `li2` for the temporary prize item created through the edit dialog, and `param1` for the lone optional argument of `DoCmd`. These names make the code harder to read and review. The variables and that parameter should get descriptive names. The form's behaviour must not change, and all existing callers of `DoCmd` must keep working.

The merge routine walks the results, keys them by `lr.LuckyItem.Title.Caption` in a hashtable, and either appends `LuckyMans` to an existing entry or creates a new `LuckyResult`. Both branches call that result `result1`, yet it is always the merged result for a caption. So `merged` fits. Each branch declares its own local in its own block, so using one name in both is legal, as it was before. In the prize-selection code, `tmp` is only the formatted caption that fills both `Name` and `Value` of a `Dictionary` entry, so `caption` says what it is. In the handler that opens `LuckyItemEditForm`, `li2` is a fresh temporary `LuckyItem` with `IsTemp` true and `LuckyCount` 1, later passed to `add_li`. I'll call it `newItem`. I still need to check that no other local named `newItem`, `caption` or `merged` exists in the same scopes, because that would fail to compile.

The riskier rename is `DoCmd(string cmd, object param1 = null)`. The method is public. Positional calls are unaffected by a parameter rename, but any caller using the named-argument form `param1:` would break at compile time. Before renaming I need to search the project for such uses. Since this is the only file I expect to change, I'm counting on there being none. Inside `DoCmd`, the parameter is read in the `CmdChangeFullScreen`/`ChangeScreen` case as `param1 as Screen`. I must also check every other case in the switch for uses of `param1` and update them, or it won't build. The name `param` is a contextual keyword only inside attributes, so it is a valid identifier here.

I considered going further, such as replacing the hashtable cast with a typed dictionary or tidying `string.Format("{0}", ...)`. I'm holding off, because those change behaviour or types. This stays a pure rename with identical semantics.

No new test logic is needed. The check is that the project compiles, and that merging, selecting a prize, adding a temporary prize, and switching screens through `DoCmd` behave as before. If tests exist, one merging two results with the same caption into one entry with combined `LuckyMans` is worth keeping green.